This spell's sprite is meant to pulse in size between 1 and 2, but on screen it is always drawn at double size. The size value it tracks can also step just past a bound and then freeze. The spell should visibly pulse and always stay within that range.

The draw code tracks `scale` and nudges it by `scaleMod` (which is -.075f in one branch) each frame. Two things defeat this. First, `sb.Draw` is passed a fixed 2.0f instead of `scale`, so nothing that happens to `scale` ever shows. Second, the update only runs while `scale` is inside 1 to 2 inclusive. A single step can carry it just outside, for example a little above 2 or below 1, and from then on the check fails every frame and `scale` never moves again.

I will replace the guarded add with `MathHelper.Clamp(scale + scaleMod, 1f, 2f)`, so the value keeps updating but stays inside the range. Then I will pass `scale` to the draw call. I still need to look at the code that picks the sign of `scaleMod`. If it only flips when `scale` goes strictly beyond a bound, a clamped value may rest at 1 or 2 and stop pulsing. A test should step many frames and check that `scale` stays within 1 to 2 and actually changes between frames.